Opening a drawing from the command line or by double-clicking only works when the path has a lowercase ".dwg" or ".dxf" in it. A file named "A.DWG" is silently ignored. Matching should not care about case. Separately, the routine that registers the file association leaves some registry handles open and closes the wrong one. Every key it opens or creates should be released.

The startup code checks strArgArray[1] with IndexOf(".dwg") > 0 or IndexOf(".dxf") > 0. That overload is case-sensitive, so uppercase extensions never reach mViewerForm.openFile. I'll pass StringComparison.OrdinalIgnoreCase to both calls. I'm deliberately keeping it a substring test with "> 0" rather than turning it into a real extension check. "plan.dwg.bak" stays accepted, and a path starting with ".dwg" stays rejected. The comment above the test describes it as case-sensitive and says "A.DWG" is ignored, so it has to be updated as well. A test should pin down four cases: "A.DWG" and "x.Dxf" open, "plan.dwg.bak" still opens, and ".dwg" at index 0 is still rejected.

In the association routine, rootKey.OpenSubKey("CADViewer.dwg") is used only in a null check. When the key already exists, the returned handle is just dropped. I'll keep it in a local, progIdKey, and close it in a new else branch. At the end of the creation branch the code closes subkeyB, but subkeyD and subkeyA are left open. I'll close subkeyD and subkeyA there instead of subkeyB. Before doing that I still need to check the middle of the method, since subkeyB may already be closed earlier on. Closing it twice is harmless, but leaking D and A is not.